When a TTS prefetch for response text is superseded by a newer one, its task never completes, so any caller awaiting it hangs indefinitely. Every prefetch should always finish, even when a later request replaces it. A replaced prefetch should report that it did not produce usable audio rather than leave waiters stuck.

Today each prefetch creates a TaskCompletionSource. In the streaming path, the onFirstChunkReady callback compares localTtsTracker with _activeTtsTask and simply returns when they differ. The comment there says this outright: a superseded request leaves its task unresolved. It gets worse. Starting a newer prefetch cancels the older streaming request, so that request's callbacks may never fire at all. Resolving inside the callback therefore can't be the whole fix, because for a cancelled request nothing would run.

I'll handle it in two places. In the superseded branch of onFirstChunkReady I call tcs.TrySetResult(false), which covers a callback that still arrives. I also keep a field holding the newest prefetch's tcs. Each new prefetch first resolves the previous one with false and then stores its own. TrySetResult is the right call because the two paths can race, and it quietly ignores a second resolution. A test should start two prefetches back to back and check that awaiting the first returns false without hanging.